The "Lines to format" menu command (Mnu_LineToFormat) can't be run on its own today. Converting drawing lines whose lengths match the "Line segments to frames" templates into RevOtrezkiFormat polylines only happens inside the full frame search when Check_PoiskOtrezkiVramki is ticked. Users want to run just that conversion from the menu, using the template and scales chosen on FormPrint, so they can check or prepare the polylines before searching. The command should behave the same as the step inside the search. That includes the nanoCAD version restriction. It should confirm when it finishes.

In this module the conversion of matching lines into polylines on RevOtrezkiFormat only runs as one step of the bigger search. There, NaitiLinii builds ListSpisokMashtab from FormPrint. It then calls either the per-scale COM routine SubStartOtrzkiVramki or the LISP-based SubStartGIBRIDOtrzkiVramki, depending on AppMarkaCAD. Nothing exposes that step on its own, so the menu item has nothing to call. I'll add a public sub for it at the end of the module.

I could pull the scale-list code out of NaitiLinii into a shared helper. That would mean changing a routine I don't otherwise need to touch. So I'll repeat the same short block here: clear the list, add Text_ActivMashtab, add each of Text_Mashtab1 through Text_Mashtab5 whose Check_Mashtab box is ticked, then sort. The new sub also mirrors the other setup the search does before this step. It checks GetCADPodklusen. It copies FormPrint's template name into FormShablon.Combo_Shabloni when the two differ, because the sweep probably reads the template from FormShablon. It remembers the active layout, sets the world UCS and the top view, and afterwards restores the layout with LayoutActivateByName. ZagruzkaFormShow is cleared at the end, and a final ShowOk message tells the user the run finished.

There are some edge cases. When AppMarkaCAD is 2, a version below 2010 must stop with the existing MSGPoiskLineOnlyNano10 error, the same as in the search. In the COM path, a scale of 0 is skipped. That can happen when a text box doesn't parse, and passing 0 into the sweep would make no sense. Because of On Error Resume Next, a failure partway through won't stop the restore steps from running. Duplicate active and extra scales will run twice in the COM path. The dedupe routine being added in the GIBRID module probably handles the repeated segments that result, but I still need to check whether the sweep itself calls it.

There is also a small cleanup. The loop `For Each Layout In ThisDrawing.Layouts` relies on an implicit variable, so I'm typing it `As Object` here, the same way as in the GIBRID module and ModulAPICAD. The menu handler that calls the new sub still needs to be wired up, and it still needs a look.

For testing, run the command on a drawing that has lines matching a template at the active scale and at one checked extra scale. Check that polylines appear on RevOtrezkiFormat for both scales. Check that lines with lengths that don't match stay untouched. Check that the original active layout is active again afterwards. On nanoCAD below 2010, confirm the error appears and nothing is created. Finally, confirm that a following frame search finds the new polylines.